VillianManager keeps its own private list of every sea creature it places, alongside the shared undo list. Nothing ever reads that private list, so it is dead weight and misleads readers into thinking it drives undo. The class should rely only on the shared undo list.

Right now VillianManager holds a private List<GameObject> called lastObject. AddObjectToLast appends each new creature to it and also passes the object to AllObjectManager.AddObjectToLast. The method that destroys all children clears the list afterward. Within this class nothing reads lastObject, so it only grows and gets cleared. The shared list in AllObjectManager is what undo relies on, probably. The class comment even says it does this "as EventFlagManager does for flags", which suggests the list was copied over without a use. I'm removing the field, the Add and Clear calls that touch it, and the now-unused System.Collections.Generic import. I'm also rewriting the summary so it says creatures are recorded in the shared undo list, which removes them.

Before deleting, I still need to search the project for any outside reference to lastObject. It is private, so that should only come up through reflection or a serialized field, and a private List without a serialization attribute probably isn't serialized. CreateObject and the child-destroy loop stay as they are. A test should check that after placing a creature, one shared undo step removes it. It should also check that clearing the manager still destroys every child.